NTEventLogMetrics rows that share the same event date and event ID but come from different machines are treated as one entity. A RIA client will therefore collapse per-server metrics. Each row should be identified by date, event ID and machine, so every server's count stays distinct.

Right now NTEventLogMetricsMetadata puts Key on EventDate and EventID only. MachineName carries just a Display attribute with AutoGenerateFilter, and the summary comment states outright that it is not part of the key. The metrics query groups by date and machine, so a day where WFE1 and WFE2 both log event 6398 gives two rows with the same key. A client that keys entities by those attributes would merge them or reject the duplicate. The fix is to add Key to MachineName in the metadata class, since the existing keys are applied there, and not on the entity itself. I leave Display untouched, so MachineName still has no Order and only drives the filter. The summary comment then needs to list all three keys.

The same kind of problem appears to exist elsewhere. RequestUsageReporting probably needs ReportName keyed as well, and its metadata comment needs correcting. The timer-job model's MachineName Order also shifts to 5. Both of those still need a look.

For the test, I want to compute each metric's identity the way a RIA client would. That means reading the Key members through the associated metadata type, so the keys marked on the metadata class are included. Then I assert that the number of distinct identities equals the number of metrics. The existing fixture with two WFE1 dates and a WFE2 row on the same date is enough to pin this down.